Element code in this framework has no simple way to ask whether an element can take the focus right now. It also cannot size itself to its parent's content area or read the DPI of its host's monitor. Each caller has to piece these together by hand. Please add these helpers to the element base class so that controls built on it can use them directly.

Right now the element class exposes `Focusable`, `IsVisible`, `Parent`, `HostControl` and a static `GetDpi(Control)`, but nothing combines them. Callers probably repeat the pattern "focusable and visible", pass a `Size` just to set width and height, and look up the host before reading its DPI. I'll add `IsFocusable` as `Focusable && IsVisible`. I'll add a `SetSize(int, int)` overload that forwards to the existing `SetSize(Size)`, so it still does not end automatic sizing. `SizeToParent` takes the parent's `ContentBounds.Size` and does nothing when there is no parent. `GetDeviceDPI` has to handle an element that is not hosted yet, so it falls back to `DpiHelper.SystemDpi` when `HostControl` is null.

Alongside this, the scroll view gets its own `GetDeviceDpi` and a `SmallChange` setting for wheel scrolling, and the scrollbar's `Thumb` becomes typed as `ImageElement`. That cast assumes the third child is always an `ImageElement`, which still needs a check. Tests should pin down these cases: `IsFocusable` returns false when the element is hidden, `SizeToParent` is a no-op for an orphan element, and `GetDeviceDPI` returns the system DPI when the element has no host.